The backup test reads back only the first database's dump, and only checks that it holds row 1. A bug that leaves the second dump empty or incomplete, or that drops a later row such as a NULL value, would go unnoticed. The test should check every dump it expects, and the full row contents.

The test currently checks that the folder holds one .sql file for each of dbs.Names[0] and dbs.Names[1]. It then opens only the first file and asserts two things: that it contains the CREATE TABLE IF NOT EXISTS `posts` statement, and that it contains the tuple for row 1 with the blob in hex. The second file is checked only for existence. Row 2, 'second' with a NULL column, is never checked in either file, so the NULL path in the dump writer has no coverage here.

I will loop over dbs.Names.Take(2), which matches the two file names asserted just above, and run the same checks on each file. The row assertion becomes the whole values run, "(1,'first',0x…),(2,'second',NULL)". That pins down the order, the comma-joined multi-row insert and the NULL literal. It also couples the test to that exact formatting, which I accept. ClientDbs probably seeds both databases the same way, but I still need to confirm that.